When scraping a product page fails, the catch blocks currently overwrite the on-screen log with the raw page HTML or the partial parse state. This erases every log message collected so far and fills the log view with huge, unreadable dumps. The debugging data is still wanted, but it should be kept somewhere else so the running log stays intact and readable.

In the three failure handlers I'm touching, the captured diagnostic text goes straight into LogMessageText. Two of them first set it to string.Empty and then to the dump. The dump is either get_html for the product page or the partial builders _Test_2 and _Test2. LogMessageText is the bound log property, so one parse failure throws away the whole session's log, and the user sees a page of HTML where their progress messages used to be. The dump is still useful for working out why parsing broke. So I'll keep capturing it and route it through Module_Main.SaveExceptionMessage, which writes it out as an exception file. I'm not appending it to the log instead, because appending would still flood the view.

The control flow stays the same. In the visitor block, the catch still just swallows the failure, and Visitor stays empty. In the script-parsing loop, ShowMessageBox still reports the exception and the loop still moves on to the next script. I'll update the comments to say this. I should check that SaveExceptionMessage can handle very large strings, and that it can be called from the background thread. A test should confirm that a forced parse failure leaves LogMessageText's prior contents unchanged and that an exception file holds the dump.